The layaway list dialog in the order-taking view has a source comment that carries an issue-tracker reference number inline. Comments should explain the code on their own without pointing at tracker numbers. The reference needs to go, and the behaviour must stay as it is.

In the OrderTakingView layaway dialog, a GarvoraDialog wraps the body in a ScrollViewer with VerticalScrollBarVisibility set to Auto and MaxHeight 620. A Russian comment explains why: a long list would run off the screen, so the middle scrolls. That comment ends with a ticket number in parentheses. The number adds nothing for a reader, and it goes stale if the tracker moves. I'm keeping the wording and only dropping the parenthesised reference. Rewriting the comment would get in the way of anyone searching for the existing text.

This is a comment-only edit. The dialog construction, the "pos-layaway-close" and "pos-layaway-modal" test ids, and the ShowAsync call stay exactly as they are. No test is needed beyond confirming that the build still compiles. Other comments in the codebase probably carry similar references and are being cleaned up in the same way.